In the clan search results, the join button on rows 4 through 7 does the wrong thing: each of them acts as if the player pressed the button on row 4. A player who finds a clan lower in the list cannot join it and ends up joining a different clan. Every row's join button should join the clan shown on that same row.

AddCrewMenus builds the join rows in a loop and attaches an onClick listener to each row's PurchaseButtonPositive. Rows 0 to 3 each get a delegate with a literal index. Every later row falls into the else branch, which calls JoinCrewButton(4), so rows 4 to 7 all map to the same entry. The existing comment says as much. The fix is to pass the row's own index in that branch. I can't just write JoinCrewButton(i), because the delegate would capture the loop variable. Depending on how the loop declares i, every delegate could then see its final value. So I copy i into a local, Row, inside the branch and capture that. I'm leaving the explicit branches for rows 0 to 3 alone, since they already work, and I'll rewrite the comment to describe the new behaviour.

A test should click the join button on a specific row and check that the player joins the clan shown on that row. The most useful case is a row at index 4 or higher. That needs a search that returns enough clans, which probably requires some setup. The existing JoinRow helper, which reads the rows through reflection and invokes a row's onClick, is a good fit for this.